Fire burn damage goes missing under sustained fire. Each new fire hit cancels the running burn and starts a fresh one that waits a full second before its first tick. So when hits land less than a second apart, the burn never ticks, and rapid fire with a fire upgrade does less burn damage than slow fire. Burn damage should keep landing once per second while hits keep coming. A new hit should still refresh the burn, but without pushing the next tick back.

Today, when a hit carries fire damage and the configured FireDuration gives at least one tick, the code stops any burn coroutine stored in the enemy's EnemyState and starts a new Burn. Burn loops over the ticks and yields a fresh one-second WaitForSeconds before every tick. The replacement is what causes the problem. A burn started 0.8 seconds ago is thrown away just before its tick, and the new one starts its own full second from zero, so a steady stream of hits suppresses burn damage entirely.

I still want a new hit to replace the running burn, so its damage and tick count take over. What has to survive the replacement is the tick clock. EnemyState already holds per-enemy timing (LastStun) in the ConditionalWeakTable, so I will add the next tick time there and pass the state into Burn. When no burn is pending, Burn schedules the first tick one second out. Otherwise it waits only until the stored time. After each wait it sets the next tick one second later. When the loop finishes normally, it resets the stored time so a later, unrelated burn starts a fresh second. Stacking ticks or extending one long-lived coroutine would also work, but that changes what "a new burn replaces the running one" means. Keeping the clock is the smallest change.

If the stored time has already passed, the wait is non-positive and the tick should fire on the next frame, which is acceptable. The hit test should fire a fire-upgraded handgun three times, 0.8 seconds apart, then wait a little longer. It should assert that the enemy's health reflects both the shot damage and burn ticks, which would not land at all under the current restart behaviour.